The attribute lookup helpers in RenriNex.Core store their result in a throwaway local variable before returning it. The same pattern shows up elsewhere, for example in the render-queue getter in the graphics geometry tree. It is harmless, but it adds noise and trips style analyzers. Tidy these helpers so each one returns its result directly. Behaviour, signatures and return values must not change.

Every GetAttribute<T> overload follows the same steps. The ParameterInfo, Type, PropertyInfo, FieldInfo and MemberInfo versions each call GetCustomAttributes(typeof(T), true), take FirstOrDefault(), cast with `as T`, assign the result to a local named attribute and return that local. The Type overload also checks for a null type and returns null when it is missing. The intermediate local adds nothing. It is never inspected or reused, so the "inline temporary variable" suggestion fires once per method. I am collapsing each method to a single return of the same expression. I am not merging the overloads into one MemberInfo-based helper. ParameterInfo is not a MemberInfo, and the Type overload goes through GetTypeInfo() for a reason, so consolidating them would be a real design change rather than a cleanup.

The edge cases stay as they are. `as T` still produces null when no attribute matches. The inherit flag stays true. The null guard in the Type overload is left in place, along with its odd indentation and blank line. I am fixing the geometry tree's GetRenderQueue at the same time, since it has the identical pattern with the local rq. Existing tests should still pass without edits. If any test is needed, it should check that a decorated member returns its attribute and an undecorated one or a null type returns null.